When a unit bubble is popped, it plays the generic "unit bubble received" sounds, and rare pools only get a rarity variant of that. Bubbles from rare pools should sound like a rare crystal click and the others like a common crystal click, so the pop matches the crystal audio design.

In UnitBubbleController, the pop branch picks a sound from the pool type. Rare and Rare_Predefined get MgSound.UNIT_BUBBLE_RECEIVED_RARITY, and every other type gets MgSound.UNIT_BUBBLE_RECEIVED. It then calls SoundManager.Singleton.PlaySoundOneShot and plays the BOOM_POSTFIX animation. The logic that sorts rare from common is fine. Only the sound ids need to change, so I keep the same ternary and point it at RARE_CRYSTAL_CLICK and COMMON_CRYSTAL_CLICK. Remapping the old enum values to new clips inside the sound config would also work, but it could quietly change other places that use the old ids, so I'd rather name the crystal sounds directly here.

If the two crystal entries don't exist yet, they have to be added to MgSound and given clips in whatever asset SoundManager resolves them from. Otherwise the call plays nothing or fails. I should also check whether the old UNIT_BUBBLE_RECEIVED ids are still used elsewhere before removing anything. A test or manual check should confirm that Rare and Rare_Predefined play the rare click and that every other pool type plays the common click.